The shared interface enums are being trimmed down to a single canonical name per value. The old shorthand aliases are going away, such as `MeasureTypes.Spectrum` and `MeasureTypes.Absorption`. This device class still refers to many of those old names for plate formats, measure techniques, PMT gain, plate orientation, configuration problems and connection status. Once the aliases are gone it will no longer build. It needs to use the canonical names so it compiles against the cleaned-up interfaces. Its behaviour must not change: the same formats, cartridge lookups, parameter strings, orientation codes and status events as today.

This class leans on shorthand enum members throughout. Examples are `PlateFormats.F96` and `UF`, `MeasureTech.Abs`, `Lumi`, `TRF`, `FIDA`, `ImageEm`, `Injector` and `AbsDualWl`, plus `MeasureTypes.Spectrum`, `PmtGainType.Optimal`, `PlateOrientation.Normal`/`Rot180`, `ConfigurationProblems.Changed`/`HasChanged` and `ConnectionStatus.Connected`. The interface enums are losing their alias members. For `MeasureTypes`, the removal of `Spectrum = WavelengthScan`, `Absorption = Absorbance` and the long alias chains is explicit. Every reference here to a dropped alias becomes a compile error, so the whole file has to move to the canonical names at once. Sibling device and method classes are getting the same treatment.

I'm keeping this a pure rename rather than adding local constants or a compatibility shim that recreates the old names. A shim would preserve exactly the duplication the interface cleanup is meant to remove, and it would let new code keep picking the wrong spelling. The mapping I'm using:
- `F*` becomes `P*`, and `UF` becomes `P1536`.
- `Abs` becomes `Absorbance` and `AbsDualWl` becomes `Absorbance_Spectral`.
- `Lumi` becomes `Luminescence`, `TRF` becomes `TimeResolvedFluorescence`, and `FIDA` becomes `FluorescenceIntensityDual`.
- `ImageEm` becomes `WhiteLightImaging` and `Injector` becomes `Injecting`.
- `Spectrum` becomes `WavelengthScan`.
- `Optimal` becomes `Auto`.
- `Normal`/`Rot180` become `Landscape`/`OppositeLandscape`.
- `Changed` becomes `WrongCarrierMounting` and `HasChanged` becomes `DifferentCarrierSN`.
- `Connected` becomes `Open`.

The risk is semantic, not syntactic. The code only keeps working if each old name was an alias of the exact value I switch to. For `MeasureTypes.Spectrum` the enum declares it equal to `WavelengthScan`. For the others I need to check the declarations before the aliases disappear. I'm least sure about `UF` versus `P1536`, `AbsDualWl` versus `Absorbance_Spectral`, and `Rot180` versus `OppositeLandscape`. These matter because they are bit flags. In `SupportedFormats`, the plate-format switch, the `!=` chains in the readheight checks, and the `&` test on `MeasType`, a different underlying value would silently change which formats and methods qualify.

A few spots deserve a second look. The cartridge lookup loops deliberately `break` out for `WhiteLightImaging` and `Injecting` so the other keeper is searched. That behaviour must stay tied to the same techniques as before. The orientation branches return the strings "3", "4", "6" and "7" depending on Landscape/OppositeLandscape versus the rest, and a mismatched value would swap slot codes. The default orientation assigned when no picture info is parsed becomes `Landscape`. The `finally` block that raises the status event now reports `ConnectionStatus.Open`, and listeners that compare against the old name need updating too. The comments in the lookup still say "ImageEm" and "Injector". I'll probably refresh them to the new technique names so they match the code.

Beyond this file, everything else that names the removed aliases has to change in the same pass. That includes other instrument classes, method classes such as the fluoro FI base, which also moves `ResultTypes.Fluorescence` to `RFU`, and any plug-in code that used the "Names the ... plug-in uses" aliases. A solution-wide build is the real completeness check, and I'll grep for the old spellings afterwards.

Tests should pin down behaviour rather than spelling. `SupportedFormats` should yield the same flag value as before. The parameter-string and parameter-array builders should give the same output for kinetic TRF, FIDA and Absorbance methods and for wavelength-scan, absorbance and luminescence endpoints. The orientation-to-slot-code mapping should be covered for each orientation and process mode. The keeper lookup should report the right configuration problem and skip behaviour for imaging and injector methods.